In the wormhole travel phase, the fade code uses the local names color1 and color2 for the cylinder's fading colour and the background's appearing colour. These names say nothing about which object each belongs to, so the block is harder to read and maintain. Rename them for clarity. Behaviour must not change.

During travel, WormholeTransition lerps the streaks and cylinder toward their targets. It then reads mWormholeCylinder.material.color, drives its alpha from 1 to 0 over mTravelTimer / _travelDuration, and writes it back. It does the same for _bgRenderer.material.color, raising alpha from 0 to mBgActualAlpha. The two temporaries, color1 and color2, only make sense once you trace which material each came from. I'm renaming them cylinderColor and bgColor to match the objects they copy. The same kind of cleanup is happening elsewhere, for example animFactor2 becoming exitAnimFactor in HealingDrone. I'll keep each read-modify-write on its own local, because Color is a struct and the copy has to be written back to the material. The lerp endpoints and the order of statements stay as they are.

Both locals are scoped to this block, so nothing else needs to change. No test is needed beyond confirming that the cylinder still fades out and the background still fades in over the travel duration.